The stdin script driver that boots the game only understands click, wait, key, text and quit. A scripted session therefore cannot fill in a text box, such as an account or login field, and cannot simulate the player leaving the app and coming back. It needs both abilities so that login flows and resume-from-background behaviour can be played from a script instead of only from tests.

Today Main reads stdin lines, splits each into a command word and an argument, and dispatches click, wait, key and text. Anything else prints "unknown command". Text reads an element's text, and Click finds a Button and steps a frame. Nothing writes into an InputField, and nothing drives the focus or pause lifecycle. The test side now boots with accounts from an account file instead of stubbing a logged-in user, so the login UI probably has to be filled in by hand. I'll add a "type" command whose argument is a field name, a space, and then the rest of the line as the value. Splitting with a limit of 2 keeps spaces in the value, and a missing value clears the field.

I look the field up with Build.Find and GetComponent<InputField> and report "no input field named …" when it isn't there, the same way Click reports a missing button. Setting field.text directly seems enough. I won't step a frame after it, because a click usually follows.

For "away" I'll lose focus, pause, unpause, regain focus and then step once, which is the order the engine sees when a real player switches apps. A test should check that a typed value with spaces arrives intact and that "away" fires the pause and resume handlers.